The loading code in the migration toolkit uses throwaway numbered variable names. There is `ti2` for the XSLT transformations read from `*.config` files, and `node2` for the child elements read while loading templates and inline user controls. These names say nothing about what the variables hold. That makes the loading routines harder to read and review. The names should describe their role, and the extra transformation variable should go if it adds nothing. Behaviour must stay exactly the same: the same names, descriptions, parameter names and transformation entries are produced.

The XSLT loop declares a separate `TransformationInfo ti2` just before iterating over the `*.config` files in `di`. For each file it fills in the name (file name without extension), the code from `ReadTextFile`, the type `TransformationTypeEnum.Xslt`, and a full name of `mClassName + "." + name`. It stores the result in `trs` under the lower-cased file name without extension. The template and inline-control readers each declare `XmlNode node2`. They reuse it for the `name` and `description` child elements, and the control reader also uses it for `parametername`. Each element is copied only when it is present, so the defaults stay in place otherwise.

None of this is a bug; the need is readability. `ti` already appears to be a `TransformationInfo` variable in the enclosing scope, probably used for the non-XSLT transformations. So I can assign to it directly rather than keep a second variable of the same type. For the XML readers, `childNode` says what the variable is: a single child of the current `node`. I keep one variable reused across the lookups rather than one per element. That matches the current flow and keeps the null-check-then-assign pattern unchanged, including the comment that `parametername` is optional.

There are two things I need to verify. First, reusing `ti` means that after the XSLT loop it holds the last XSLT entry instead of whatever it held before. I have to check that nothing later in that method reads `ti` and expects its earlier value. If something does, a separate local must stay. Each entry is a new object and is put into `trs` before the next iteration, so the stored items themselves are unaffected. Second, C# rejects a local that reuses a name from an enclosing scope. So I need to confirm there is no existing `childNode` (or lambda parameter with that name) in either reader method. The compiler will tell me, but it is worth checking up front. No other files should need changes, since these are locals.

A test should load a folder with a couple of `.config` files and assert the following. The `trs` keys are the lower-cased file names without extension. Each entry has type Xslt, the file's text as code, and the full name `mClassName` + "." + name. For templates and inline controls, the test should use XML with and without `name`, `description` and `parametername`. It should assert that present elements populate the properties and that missing ones leave the defaults, especially the default `ControlParameterName`.